The bootstrapper's shell setup casts the shell through `object` before casting to `IShellView` and `Window`. That detour is needless noise, and it hides type mismatches the compiler could otherwise catch. The shell should be registered and shown exactly as today, with plain casts.

The bootstrap code takes `Shell` from `IViewFactory.CreateShell()`. It registers it as `IShellView` using `(IShellView)(object)Shell` and assigns it to `Application.MainWindow` with `(Window)(object)Shell`. Going through `object` does not change what happens at runtime: each cast still throws `InvalidCastException` if the actual shell does not implement `IShellView` or is not a `Window`. What the detour does is switch off the compiler's check that the cast is plausible at all. If the declared shell type ever became unrelated to `Window`, the mistake would only show up at startup.

I drop the intermediate `object` in both places and keep the existing comment's warning in a shorter form. A direct cast to an interface compiles as long as `Shell`'s declared type is not sealed. The cast to `Window` needs `Shell`'s declared type to be related to `Window`, so I should confirm that it still compiles. Behaviour should not change. A test should check that a shell implementing both `IShellView` and `Window` is registered and shown, and that a shell lacking `IShellView` still fails at registration.